In the distance picker used for a task's billed quantity, tapping a digit drops everything above the hundreds. A value of 1234 with the last digit changed to 5 becomes 235 instead of 1235. Changing one digit should change only that digit and keep the thousands.

In distance mode, the lists show only the hundreds, tens and single digits of m_DebQValue; the comment notes that the thousands appear only in the text box. The handler that rebuilds the value from the lists sets m_DebQValue to Hundreds * 100 + Tenths * 10 + Single in distance mode. So any tap wipes out the thousands and higher digits, even though no list could have changed them. The count mode branch builds its value differently, and I leave it alone.

I want to keep the part of the current value that no list represents and add the three list digits to it. Math.Abs( m_DebQValue ) / 1000 * 1000 gives that part, matching the Math.Abs used when the lists are filled. I also need to update the comment there to say that a tap keeps the thousands. A test should open the picker in distance mode with 1234L, set lstbxSingle to 5, click OK and expect DebQValue to be 1235.